The admin pages produce compiler warnings from leftover code: locals that are assigned and never read, and a redundant ToString on a value that is already a string. Clear out this dead code so the build stays clean and real warnings stand out. Behaviour must stay the same.

In AddModuleToTemplate, callClientScript builds encodedModName by URL-encoding Session["module-to-add"], but nothing in the method reads it. The client-script call works from scriptname in the query string. In the link-building code, cssClass is already a string, so calling cssClass.ToString() in the empty branch only returns the same string. I'm dropping the unused local and using cssClass directly. The same cleanup applies elsewhere. In MultiLevelMenus, oindex is computed and never used. In CustomPages, pid is unused in btnAdd_Click and index is unused in btnDelete_Click.

Once encodedModName goes, the UrlEncode helper in MethodExtensions.StringMethods probably has no callers left. I'll search the project before removing it so the build doesn't break. One thing to weigh is that the removed line dereferenced Session["module-to-add"], so a null session value used to throw there. I'll confirm the rest of the method doesn't depend on that. There is no new logic to test. A clean build with no remaining references is enough, plus a quick manual check that adding a module and the class attribute output still look the same.